The text console's drag command only takes one straight stroke from a start cell to an end cell. It cannot show a player who drags onto a word and then pulls back or sideways before letting go. Let drag take a chain of cells so that kind of selection can be replayed.

Right now the console's "drag" case parses exactly four integers and passes them to scene.Drag, which walks one straight line from the first cell to the second. Any gesture with a turn or a retreat can't be scripted from the console. MainScene.Drag is becoming a params int[] of x, y pairs that steps cell by cell through each waypoint in turn. So the command only has to forward every word after "drag" as an int. I'll use Skip(1).Select(int.Parse).ToArray(), which needs System.Linq, and update the help text to show the optional extra pairs.

Fewer than two numbers will throw on cells[0] or cells[1], much as a short line did before. An odd trailing number is ignored by the loop bound. The case this enables is a drag that reaches BEAR and pulls back one cell. The selection then reads as fewer than four letters, and the new test expects nothing found and empty selected text. GameBehavior therefore also clears currentFoundWord.word when the selection fails kTools.IsValidString, so a stale candidate isn't accepted on release. That new selection test should pin down both that the word is not found and that the selected text is empty.